An extended date field accepts values outside its configured range whenever the value happens to parse in the general culture format. Only dates that need the exact configured format get their range checked. A range constraint should reject out-of-range dates no matter which format the value parsed in.

Today ValidateDate first calls DateTime.TryParse. If that succeeds, it returns true right away, so the range constraint passed in regularExpression is never looked at. The range check only runs for values that fail the general parse but succeed with TryParseExact against DateTimeHelper.GetDateFormat(). The comment even states this behaviour. In practice, most ordinary dates parse generally, so the range is skipped for almost everything.

I'll drop the early return and keep TryParse as the first attempt. TryParseExact then runs only when that attempt fails, and both paths flow into the existing "not parsed" handling and the range check that follows. I'm not moving the range check into the early branch, because that would duplicate it. The comment needs to be rewritten to match. A test should build dates using the configured format and a range like "<2020,>2010". It should pin that 2015 is accepted and 2030 is refused.